When the SmarAPD NFSe service returns an error message that has Codigo and Mensagem but no Correcao element, processing the response crashes with a NullReferenceException. The error should still come back to the caller, with the correction part just left empty.

For each entry in itensMensagemRetorno, the loop appends "Código: … - Mensagem: … - Correção: …" to retorno.MensagemRetorno. It reads each child element's Value directly. If Correcao is missing in the nsAbrasf204 namespace, element.Element returns null, and reading .Value throws. Correcao is probably optional in the ABRASF return message, so a valid error response that leaves it out blows up. The real service error is then never reported, and retorno.Erro is never set.

The smallest fix is a null-conditional on the Correcao lookup. A null value interpolates as an empty string, so the output becomes "Correção:" followed by two spaces. I'm leaving Codigo and Mensagem as they are, and the comment needs updating to say that only those two are still required. A test should feed a message without Correcao and check that there is no exception, that the concatenated text has an empty correction, and that Erro is true.